Contacts whose access the bank has closed have no closed state of their own: the contact panel decides whether sync is allowed by comparing the contact's status against a value from a different status enumeration. A closed contact should carry its own closed status, with sync disabled and initialisation still possible.

Today the panel sets m_aSyncTool.Enabled from rContact.Status != OnlineStatus.Closed, both in the earlier security-media case and in the RDHAuto case. The contact status enumeration has states up to Failure = 4 and the ActiveInit query value at 0x100, but no closed state, so the check borrows one from OnlineStatus. That ties the contact's state to another type's values. I will add Closed = 5 to the contact status enumeration, documented as the bank having closed access so the contact is no longer synchronised. It goes after Failure and stays clear of ActiveInit, which is a filter, not a state. Then both checks compare against OnlineContactStatus.Closed.

Other places that assign or read a contact's Status probably need the same switch, including whatever marks a contact closed and any stored numeric values. The ActiveInit query covers Pending and Success, so closed contacts should stay out of it; that still needs a look. A test should check that a closed contact disables the sync tool in both cases, and that in the first case the init tool stays enabled.